The calibration calculation button should refuse to run, and show the "Select Calibration Type" error, whenever the pressure or temperature calibration box has no selection. Today it goes ahead. This matters most when the user has typed text into a box instead of picking an entry.

In CalcCalib_button_Click, the guard checks SelectedItem only on ADCBitResolution_ComboBox. For Pressure_Calib_combobox and Temp_Calib_combobox it only tests whether the control reference is null. A form control is probably never null at that point, so those two checks never fail. The existing comment already admits this and relies on index 0 of the pressure box to catch "no calibration". That still leaves an empty temperature selection uncaught, and it misses a combo box holding typed text, which has no selection. The fix is to test SelectedItem on both calibration boxes, the same way the resolution box is tested. The comment should then explain that typed text means no selection, and keep the note about index 0 of the pressure box.

The same handler in the other form file has the same faulty guard, so I fix it the same way there. A test should set each of the three combo boxes, one at a time, to have no selected item, including with text typed in, and check that the error is shown and the method returns. It should also check that with all three selected, it proceeds as before.